The shared core types in this code have opaque names, such as the node and edge data maps, the edge and node cursors, and the cells of the doubly linked list along with their first, next, previous and element accessors. Code that walks a node's edges or reads per-edge angle data is hard to follow, and hard to change safely, when every type and call looks like eval_a5, eval_am, eval_cx or vmethod_1. Each of these should carry a name that says what it is, used the same way across the project. Behaviour and layout results must stay exactly as they are.

This class keeps a per-node data map and a per-edge angle map in eval_a5_0 and eval_am_0, and vmethod_8 sets both. The angle placement walks a node's outgoing edges through list cells. It starts from edges.eval_o(), moves forward with vmethod_0() and back with vmethod_1(), and unwraps each cell's edge with eval_c(). It also uses eval_b9 and eval_q cursors over edges and children. Nothing in the logic is wrong. The problem is that these names hide what the types are. I am renaming them to the names used elsewhere in the project: INodeMap and IEdgeMap for the maps, DLinkNode with GetFirstNode, GetNext, GetPrevious and GetElement for the list cells, and IEdgeCursor and INodeCursor for the cursors.

I am keeping this to a pure rename. I could also rename eval_d, eval_u or the imethod_* cursor calls, or clean up the backtracking loop that steps lastCell backwards. That would mix behaviour risk into what should be a mechanical change, so I will leave them. The backtracking edge case matters here. When GetPrevious() returns null, the existing else-branch has to run exactly as before, so the loop needs only a one-to-one name swap.

The renamed types are shared, so everything that touches them must move together. That includes the field types and the parameter types of vmethod_8. vmethod_8 is virtual, so any override probably needs the same signature, and callers must pass values typed as the new interfaces. I still need to check for subclasses and call sites. The other classes that use these maps, cursors and layer lists need the same swap, or the project will not build. For testing, the build itself catches most mistakes. Beyond that, I want a check that pins down the computed edge angles and child positions for a few trees. One should have many children per node, so the backtracking path that steps lastCell backwards runs, and one should have a single child. The results must match the current output exactly.